The proxy constructors name the local that receives the native exception pointer inconsistently: `intPtr` in some classes, `delegateArg` in others. That makes the invoke-and-rethrow pattern harder to read and to compare across wrappers. Every wrapper should use one clear, uniform name for it.

In `VERSION`'s parameterless constructor, the native object is allocated and bound through the pointer constructor. The native `.ctor` is then run via `il2cpp_runtime_invoke` with null arguments. A local called `intPtr` is passed by ref to receive any native exception, and `Il2CppException.RaiseExceptionIfNecessary` is called on it. The generic name hides that this is the exception out-slot. Elsewhere, the same role is played by `delegateArg`, or by `intPtr` alongside an unrelated `exc` holding the invoke's return value. So I am renaming the out-slot to `exc` everywhere.

For this file, behaviour stays the same. The same method pointer, the same null argument array and the same rethrow check remain; only the identifier changes. In sibling files where `exc` already names the discarded return value, I have to drop that assignment first so the names do not clash. Doc comments that mention `delegateArg` need updating too. A test should confirm that a failing native constructor still raises a managed exception, and that a successful one does not.